Several places that need a class name or attribute name first force the value to Element before asking for its name. This happens in getType, isStartPoint, attribute collection, and error-instance creation. These casts clutter the code and tie it to a type the callers do not otherwise need. They also risk a failed cast if the returned object is not an Element. Names should be read directly.

Right now getType and isStartPoint both take _instance.getClassDef() and cast it to Element just to call getName(). The attribute loop does the same with attrib before calling addInstances. The error-handling code in the other file does it with def_error before hasAttribute. The cast is probably left over from a time when getName lived only on Element. If the class-def and attribute types expose getName themselves, the casts add nothing except a place where a mismatched runtime type would throw. I still need to confirm those types declare getName with the same meaning.

The fix is to call getName() directly on the values and drop the casts in all four spots, so the code stays consistent. The returned strings should not change. A test should check that getType returns the class name, that isStartPoint is true only for "startobjects", and that the error instance still gains its "errorstate" attribute.